On the contact picker UI wrapper, members that come from the newer IContactPickerUI2 interface need a reference to that interface, created once on first use and shared afterwards. Today nothing creates it, so those members cannot reach the native object.

The wrapper already calls into the native object for IContactPickerUI members like SelectionMode through _objRef_Windows_ApplicationModel_Contacts_Provider_IContactPickerUI. The IContactPickerUI2 reference lives in _contactPickerUI2ObjectReference. Its accessor probably reads that field and expects a slow path to fill it when it is null, but that slow path is missing. I'll add a private initializer that queries NativeObjectReference for IID_Windows_ApplicationModel_Contacts_Provider_IContactPickerUI2. It publishes the result with Interlocked.CompareExchange against null, then returns whatever the field holds.

I'm choosing CompareExchange over a lock or Lazy<T> because it keeps the wrapper small and lock-free. If two threads race, both may query, but only one reference gets stored, and every caller gets that same instance. Marking the method NoInlining keeps this rare path out of the fast getter. Other wrappers get the same kind of initializer. A test should check that repeated and concurrent access to IContactPickerUI2 members always sees a single stored reference.